After changing the page setup from the print dialog (for example to A3), the "from" and "to" paper range boxes still list the tile count of the old layout. They should reflect how many printer sheets the new page actually needs. Otherwise users cannot choose the right range to print.

In the handler that applies the setup form's result, the tile count is read through m_PageLayoutControl.Page.PrinterPageCount into m_PapersCount. FromPaper and ToPaper are then refilled, FromPaper.Text is set to "1" and ToPaper.Text to the count. All of this happens near the start, before the page width and height and settings such as StretchGraphicsWithPage are copied from SetupForm. So the count is probably computed against the old page. I will move that block to the end, after m_Page.StretchGraphicsWithPage is set, so it sees the final page. Recomputing in both places would only repeat the stale pass.

The existing test clicks btnSet, picks A3 and checks the sketch size. I am extending it to read ToPaper.Text and the FromPaper item count before the form closes. Both should match PrinterPageCount for Control.Printer afterwards, and that count should be above one, so the test can fail when the boxes lag behind.